The skin a user picks in the application is lost on restart: every launch comes up in the default look. Startup should restore the last saved skin and still do everything else it does today: switch on the Chinese DevExpress editor texts, close the splash screen, and open the main window with the stored tasks listed. This matters because users expect their chosen look to persist.

Right now the startup test only builds a frmMain through UI.MainWindow() and checks that listBoxTask shows entries like name + "(2/5)". That skips the program's entry point entirely, so nothing checks what happens at launch: which skin is active, whether the Chinese localizer (DevExpressXtraEditorsLocalizationCHS) is installed, or whether FrmSplash has gone away. The skin itself is probably never saved or read back, so each launch falls back to the default. My plan is to keep the chosen skin name in the application's user settings and apply it to UserLookAndFeel.Default early in startup, before the main form is shown. Wherever the user changes the skin also needs to write the setting, and that code still needs a look. Restoring it inside frmMain's constructor would also work, but startup is where the look and feel and the localizer are already set up globally, so that is the natural place.

The test has to drive the real startup path. It writes "Blue" into Properties.Settings (reached by reflection, since the settings class is internal) and saves and reloads it. It hooks the main window's first show, then invokes Assembly.EntryPoint. When the form appears, the test records the active skin, whether the localizer is the Chinese one, whether any FrmSplash is still open, and whether the task is listed. It then closes the form so that Application.Run returns. Afterwards it clears the setting so later runs are not affected. An empty or missing setting should leave the default skin in place, and startup must not fail when the value is null.